The cancel result loops in the process automation code build each CancelResults into a throwaway local and then add it to the result list. That extra variable adds noise without adding meaning. The wanted outcome is a tidier loop with exactly the same results and behaviour.

In both places where cancellation outcomes are collected, the loop creates a CancelResults with Success set to whether code equals 0 and ErrorString set to error. It stores that in a local, rs, once declared explicitly and once with var, and then passes rs to resultList.Add. Nothing else reads rs, so the local is just a step between creation and use. I want to add the object directly to the list in both loops so the two spots read alike. The same tidy-up of single-use locals is being done in neighbouring code, where a cast result and a boolean were being returned through a temporary.

The behaviour has to stay exactly the same. Each entry should still have Success true only when code is 0. As the comment says, a positive code still gives Success false with an empty ErrorString. resultList.AsReadOnly() is still what the method returns. Nothing else depends on the local, so no other code needs to change. Existing tests on cancel results should pass unchanged. They should cover code 0, a positive code, and the error string carried through.